Server replies are decoded as ASCII, so any non-English text such as Chinese titles, resource names or server messages turns into question marks. The client sends a language cookie and expects localized text, so these replies should come through intact and readable.

Right now this class downloads the resource address JSON from /huaketang/addres/resource, and later a text resource from filepath, and turns both byte arrays into strings with Encoding.ASCII.GetString. Every byte above 127 becomes '?', so any non-ASCII character in the JSON or text file is destroyed. That matters most because we send the language cookie so that the server can word its messages in the user's language. The fix is to decode with Encoding.UTF8, which is probably what the server emits. Parsing and the empty-reply check on resultStr.Length stay as they are. The comments that describe ASCII decoding become wrong and should be reworded.

The same ASCII pattern appears in many other WebClient.DownloadData calls across the project, such as ressearch, pptsigned, pptspace and zhibocx status, so I fix them all together. Otherwise some screens would still show '?'. I could switch to WebClient.DownloadString with an Encoding setting, but a one-line change of decoder at each call site is smaller and easier to review. One edge case is an uploaded text resource that is not UTF-8, for example GBK. That still decodes wrong, with replacement characters instead of '?', and probably needs a separate look. A test should feed UTF-8 bytes containing Chinese characters and check that the decoded string matches exactly, and that a zero-length body still reaches the empty-reply branch.